In the term grid of the overall-record form, typing an activity name that is not in the cell's dropdown list is refused, and the cell is reset to the name stored in the child's class data. That stored name can be out of date. After names have been pasted from another term, or changed in the grid before the data is saved, a bad entry throws away the name that was visibly in the cell. A refused entry should instead put back exactly what the cell showed before the user started editing.

Today CheckRow, when a name column holds text that is not among the ComboBoxCellType items, looks the child up in C_CL.L_JD_INFO using G_Gaki and the Tag of the COL_JidoNm cell. It then writes back Gkatsu, Jkatsu, Ckatsu or Gyoji depending on the column. That assumes the class data always matches what the grid shows. It probably does not, for example after btnGakiPaste fills cells. Then the stored value differs from the displayed one, and the refusal quietly swaps the user's visible name for a different, older one.

I could try to keep L_JD_INFO in sync at every point that writes into the grid, but that is brittle. The simpler cure is to remember the cell's value at the moment editing starts. I will handle FpSpread1.EditModeOn, store the active cell's Value in a field, and restore that field in CheckRow when the text is not in the list. That also drops the per-column Select Case and the FindData lookup. SetRow(r) still runs afterwards, so the restored value flows back into the class data as before.

Edge cases: the field holds only the last edit's old value, so CheckRow must run for the same cell that was just edited. That probably holds because it is called after an edit ends, but the callers deserve a look. A cell that was empty before editing goes back to empty. The test should paste names, type something outside the list such as "ab" into a pasted cell, and assert that the pasted name is still displayed and is what ends up in L_JD_INFO.